The test suite for the logged-in single-player run stops at the first sign that each flow worked, so several pages are never exercised. Today nothing checks that the result page hides its level-up and new-record marks when neither applies, or that its play-again button starts a fresh run. Nothing covers the online lobby's start with pause, continue and back. The revive tests stop at a page being visible instead of checking that the 3-2-1 countdown finishes and the run resumes. No test fails when one of these screens throws exceptions. These flows should be covered end to end, and tests should fail on any logged exception.

The tests in RunTests drive the game the way the host does, and the logged-in ones start fake login and game servers through StartRunLoggedIn. Each check ends early. The result-page test only confirms that JieSuan(Clone) appears, that gamelogic.task.updateTask was printed and that resultscore is 900. The accepted-revive helper only checks that the potion count drops to 1, that gamelogic.gamepve.revive with type 1 was printed and that Canvas/FuHuoDaoJiShi is active. The refused revive stops once FuHuoNet.mShowType is 3 and the potion count stays at 2. Nothing covers what happens next, and a controller such as JieSuanUIController or the revive countdown could throw every frame without any test failing.

I want to catch those quiet failures first, so I'll add a static exception counter. A static constructor on RunTests subscribes once to Engine.Log and increments s_exceptions whenever the log type is LogType.Exception. Subscribing per test would stack handlers. A static counter is shared, so it has to be reset, and the right place is StartRunLoggedIn right after the lobby appears. That point comes after the login noise and before the behaviour under test. Tests that care then assert it is 0 at the end. I'll check that Engine.Log really has the (type, text) shape I'm assuming. If xunit runs these tests in parallel the shared counter could mix counts, and I need to check that too.

On the result page, the score path gives no level-up (5 stays 5) and no record, so xinjilu, ShengjiSprite, ShengjiLabel, JiangyanTiaoTeXiao and shengjiTexiao2 should all stay inactive. I'll wait 90 frames before checking, because the page probably animates those marks in and checking at once would pass for the wrong reason. I use page.Find on the page's transform rather than GameObject.Find, since GameObject.Find skips inactive objects. After that, clicking btn_PlayAgain should close the page, and Canvas/mainset/distance should read more than 5, which shows a new run is moving.

For the online lobby's start I'll add a new test. It calls StartRunLoggedIn with start false and a gamepve.start reply of result 0. It clicks DaTing(Clone)/StartGame and expects the client to send gamelogic.gamepve.start with type 0. It then pauses and clicks Continue. For the first 60 frames TotalPlayerRunDistance must not change, because the 3-2-1 is counting. After another 60 frames the distance must have grown and ButtonM.Instance.Pause must be hidden. Pausing again and clicking BackToMainPage should bring back the lobby with ScenePath.Instance.IsPlaying false. The frame counts depend on frame time, so I'll keep some slack around the three-second count rather than pin it tightly.

For the accepted revive, I'll replace the visibility check with what the player actually sees. I record the distance, wait 150 frames, and then expect Helper.IsPlayerDie to be false, the distance to be more than 10 past the recorded value, and ButtonM.Instance.fuhuodaojishi to be hidden again. Using the ButtonM reference instead of GameObject.Find matters here, since Find returns null once the object is inactive. For the refused revive, after 160 more frames (about 4 s on) the revive page's Chongzhi/Num sprite should have a name starting with Wuj_text_0, which shows the recharge countdown is ticking. The refused-revive test ends by asserting no exceptions were logged.

None of this touches game code. The revive helper's comment and the refused-revive comment get updated to describe the 3-2-1 and the recharge countdown. Every test keeps disconnecting the socket so the next test starts clean.